The print server mishandles some valid config.xml files. A printer name written directly inside the printer element, or one with a comment beside its name element, is not read. A plugin type written in uppercase (such as "TXT") is not matched. Files with uppercase extensions (such as "d.PDF") are ignored. All of these should work.

When the config is read, each printer node goes through two branches. If the node has any child nodes, the code loops over them cast as XmlElement, so a text-only child like "PDF" or an XML comment probably breaks the cast. Otherwise it compares the node's name to "name", which probably never matches a printer element. I want to branch on whether an element child exists, using SelectSingleNode("*"). In that branch I loop over XmlNode, so comments just fail the "name" check. The fallback should take InnerText when the node itself is "printer". Extension matching has a similar gap. rozszerzenia_mini stores the plugin type as written, and the watcher's Created and Deleted handlers compare it to the raw file extension, so case must match exactly.

I'll lowercase with ToLowerInvariant both when a type is stored and when an extension is checked. That covers both handlers without changing the collection's type. The test helper Konfiguracja must now take the printer element's full contents, so existing callers wrap their names in name elements. In this file's fixture, the config now declares the plugin as "TXT" with the printer written as bare text. The test should show that a.txt is still printed and that the log never contains "Błędna nazwa drukarki".